Calling Receive or GetSettingBytes on the printer connection never fills the byte array the caller passes in. The status code comes back, and so do unitsReceived or source, but the buffer stays as it was. Callers that read raw replies or binary settings therefore get empty or stale data. The data the native layer returns should land in the caller's array, as much of it as fits, and only when the call succeeds.

Right now both overrides pass the parameter rcvBuf straight to the native call as an out argument. The native call in CrossPlatformPrinter assigns a new array to that parameter. This only rebinds the local parameter, so the caller's array is never touched, as the existing comments admit. The fix is to receive into a local outBuf and then copy it into rcvBuf. I can't change the signature to out or ref because these are overrides of a base method, so copying into the supplied array is the approach that keeps the contract.

For Receive I'll bound the copy by the smallest of three things: unitsReceived, outBuf.Length and rcvBuf.Length. The native array may be larger or smaller than the reported count, and the caller's buffer may be shorter than either. GetSettingBytes has no count, so the smaller of the two lengths is the limit. I copy only when ret is 0 and outBuf is non-null, so a failed call or a null return leaves the caller's array alone. A null rcvBuf from the caller would still throw in Array.Copy. That probably needs a look, or a decision to treat it as caller error. Tests should pin down three things: data reaches the caller's buffer, the copy truncates when rcvBuf is short, and the buffer is untouched on a non-zero status.